The hint tooltip on the overlay has no defined way of appearing and disappearing. It should fade in, stay fully visible for a few seconds so it can be read, and then fade out by itself. Nothing else hides it, so without this it either never shows properly or lingers over the drawing surface.

In ToolTipSurface the only helper next to createToolTipSurface is InvokeOnUiThread, which queues an F# function on the tooltip's dispatcher. Nothing drives the tooltip's opacity over time, and no other code hides the hint. So the reveal-and-dismiss behaviour has to live in one place. I am adding ShowToolTip(ToolTop, Unit), shaped like InvokeOnUiThread so the F#-style callers can pass it through the same way. It builds a DoubleAnimationUsingKeyFrames on UIElement.OpacityProperty: linear up to 1.0 by 300 ms, held at 1.0 until 4 s, then linear down to 0.0 by 4.5 s. Using BeginAnimation on the element means a second call replaces the running animation rather than stacking with it, which fits repeated triggers.

Because the animation has no From value, the first keyframe starts from whatever opacity is current. The tooltip probably needs to begin at 0 for the fade-in to show. After the animation ends, the animated value holds at 0 until the next run. The text changing with brush mode is handled elsewhere and still needs a look. A test should check that opacity reaches 1 shortly after the call, is still 1 near 4 s, and is 0 after 4.5 s.